The wall script doesn't compile. In the method that picks and spawns two figures, the random index for the first figure can't be stored or read because the name collides. I want the script to build again and spawn the two different figures as intended.

This method assigns Random.Range(0, FM.Figures.Length) to Figure1, calls Figure2Check, and then instantiates prefabs from FM.Figures. The same scope later declares a local GameObject also called Figure1, for the instance placed at FigureSpawn2. In C#, a local's scope covers the whole block, so the earlier bare uses of Figure1 bind to that local instead of the int field. They count as use before declaration, and the compiler rejects the method. Figure2Check probably reads the field to pick a different Figure2, so the index has to reach the field, not a local.

Renaming the GameObject local would also work, but later lines in the method probably refer to it, such as the rotation built from q. Qualifying the field reads and writes with this is smaller and leaves those lines alone. Checks: the class compiles, the first spawned figure matches the field index, and the two figures still differ. As the comment says, that needs at least two entries in FM.Figures.